Nearly every combat-related test starts the same way: from the title, choose NEW GAME and a mode, then skip the skit and the introduction with Cancel until combat begins. Each test class has its own copy of this routine, and the copies differ in how often they press Cancel, how long they wait, and how they get at the world. Fixing or tuning the start-up sequence means editing several places, and any copy can drift or flake on its own. I want one shared way to start a new game in a chosen mode that every test uses.

Today the combat tests use a private StartCombat helper. It waits for TitleScene, presses Down, Cross, Cross, then calls Until with a lambda that sends a Circle frame on every tenth iteration, with a bound of 6000. When CombatScene appears it reads the world with GameDriver.Field<World>(g.Current, "world"). Other classes have their own copies. The infinite-mode tests press Circle up to 300 times in a plain loop. The pause tests press Circle then Idle(5), up to 40 times. The craft helper presses Circle then Idle(10). One test reads the world through the "mainData" field rather than "world". They all do the same job with different pacing and different limits.

The fix is to put the sequence on GameDriver itself, since every test already creates one. The method takes a mode row, where 0 is NORMAL, 1 is CHALLENGE and 2 is INFINITE, and defaults to 0. It waits for the title, presses Down and Cross, presses Down once per mode row, confirms with Cross, then runs Until, pressing Circle only while the current scene is not yet CombatScene, with a bound of 300. It returns the world. I could leave a static helper in each test class, or make a shared base class, but GameDriver already owns Press, Until and Field. A method there is the smallest change that every class can call. The check before each Circle press matters: once combat is up, the helper must not send one more Cancel into the combat scene.

In CombatTests every test then replaces the StartCombat(out game) pair with a new GameDriver and a call to the shared method, and the StartCombat helper goes away. The pause, infinite, craft, debug-command and score tests change the same way. The infinite test passes row 2. The craft helper still reads questData from the current scene after the call. The pause test that does not use the world just calls the method and ignores what it returns.

Running more tests in one process also means more game starts. A spriter from an earlier start frees its textures in a finalizer, and that finalizer must not run while the next start loads its own textures. So the driver's setup collects garbage and waits for pending finalizers before it clears Drawer's texture-path table. This probably matters more once all the tests go through one path, though the exact timing of those finalizers still deserves a look.

The existing tests serve as the check. Each must still reach combat with the same world as before. The TargetFile of 2, the Health Potion S in slot 0 and Tier 0 should all hold in NORMAL mode. In the infinite test, Holdings.LastMode of 2 and the "@LastMode\t2" profile line show that the mode row lands on INFINITE. One risk is the 300 bound: the CombatTests copy allowed up to 6000 iterations, so if 300 Cancel presses are not enough to skip the skit, the assertion in the shared method fails.